The client call for the SSFinanceAPI GetParentAccountingCompany endpoint returns a bare object. Callers get an untyped result that they have to cast or reparse. It should return the real paged list of parent accounting companies so consumers get compile-time types and do not need fragile runtime handling.

Today GetParentAccountingCompany posts a ParentAccountingCompanyRequest to "api/v1/SSFinanceAPI/GetParentAccountingCompany" and deserializes into object. Its signature on the service interface also promises Task<object>. So the JSON is never bound to a real contract, and every caller has to guess the shape. The same loose typing shows up across several client services. Sibling methods, such as the VesselAPI SearchPortsPaged call and the purchasing GetAttachedSupplierDetails call, are being tightened to PagedResponse<List<T>>, and I follow that pattern. The endpoint is paged, so I type it as PagedResponse<List<ParentAccountingCompanyResponse>> and not a plain list.

The interface declaration has to change at the same time so the implementation still satisfies it. Any caller that casts or reparses the object result probably needs a look and a simplification. I may also need a using for the namespace that holds PagedResponse and ParentAccountingCompanyResponse. A test should pin down that a sample paged payload deserializes into items with the expected fields and paging metadata.